The menu screen manager in Ascension.MenuSystem no longer builds against the current GameLibrary and game objects. It still uses the old spelling of the reticle object type and compares the music volume against a Zero step, but the options now name the silent step OFF. The fade overlay's colour call also does not compile cleanly. The menu has to build again and behave as before: menu music starts only when background music is not switched off, the reticle loads, and the fade overlay still draws.

The screen manager's Update starts the main menu song when nothing is playing, the game is not paused, no AudioScreen is on the stack, and BGMVolume is not OptionSettings.Volume.Zero. The options class now defines Volume as OFF, LOW, MEDIUM and HIGH, so Zero no longer exists. The check has to compare against OFF, which is the silent step. I will also correct the comment above it so it names the same step. The reticle is loaded with ObjectType.Reticle, and the enum member is probably now spelled RETICLE; I'll confirm the exact name in the ObjectType definition before relying on it.

The fade overlay builds its colour as new Color(0, 0, 0, (byte)alpha). The literals are ints and the last argument is a byte, so both the four-int and the four-byte constructors apply, and each is the better match for some argument. I expect the compiler to call that ambiguous. Casting all four arguments to byte picks the byte overload without changing the colour, since the comment already says alpha must stay between 0 and 255. I prefer that to casting alpha back to int because the existing comment and cast are written around bytes.

The usings for GameLibrary.Animation, GameLibrary.Input and ExtensionMethods are probably unused here now, or point to namespaces that are gone. I'll drop them and let the build confirm nothing in this file needed them. Other screens probably use Volume.Zero or the old reticle name too, so a project-wide search is worth doing. A test should pin down that music does not start when BGMVolume is OFF and does start at LOW. The new GameLibrary tests already cover the option steps themselves.